The Page_Load of the bonus leave list page declares the culture string and the CultureInfo on separate lines, assigns a throwaway null, and only uses each value once. Tidy it so the setup reads plainly, with no change to which resources load or which culture is used.

Right now Page_Load calls base.Page_Load, sets Culture to null, declares an unassigned ci, and then fills Culture from Session["Session_ActiveLanguage"] through Convert.ToString. Culture feeds the ResourceManager base name with the App_GlobalResources assembly. ci is set to Thread.CurrentThread.CurrentCulture and passed straight to LoadStrings. The null start is never read and ci is a one-use temporary, so the method is longer than it needs to be.

I'll set Culture where I declare it and pass Thread.CurrentThread.CurrentCulture straight into LoadStrings, dropping ci. I'm leaving the behaviour alone on purpose. The resource base name still comes from the session value, and an empty or missing value still means no matching resources, as the comment says. Convert.ToString still returns an empty string for a null session entry. The order of the calls stays the same, so rm is built before LoadStrings runs. No other code needs changing. A quick check is enough: the page should still show the same labels for each session language.